Searching for other clans from the club screen's search tab is not covered by the clan job test. Today nothing checks that a member can type part of another clan's name, run the search, and see that clan listed. Switching tabs and back while in a club may also break later steps. The test should cover this flow and keep passing after the search.

The clan test already builds a club with a member request and a pending player request. I want to add a second guest that creates its own clan, here "Early Birds". The test then clicks the SearchClubTab under ClubOverlay, types "early" into the search panel's InputField, and presses SearchButton. It should wait, bounded at 10 in the Until helper, until the row for that clan ID shows "NameText: Early Birds". Lowercase input checks that a partial, case-insensitive match works, though I have not confirmed that the server matches that way. Then it clicks ClubButton to go back, and the existing donate-card steps run against the in-club content.

Going back is where the tab code can fail. Clan's tab handling finds ClubHeading, Club-MessageBar and Panel with absolute GameObject.Find paths under the overlay. I'll look them up through ClubOverlay.transform.Find instead, the same way the league pack panels are already found. That probably works even when those panels are inactive after visiting the search tab, which GameObject.Find cannot reach. CalculateClubScreenHeight should also test for the ScrollView path itself before it uses that path's content. The test must show that the rival clan appears and that the later donate flow still works after the detour.